Across the order entry forms, every reference to the slip processor (field declarations and lazy construction before pick cancel, pick delete and provisional-use updates) should point explicitly at AlneNix.SlipProcessor. Today the bare SlipProcessor name is used, which leaves it unclear which slip processing class the forms bind to. The forms should all use the AlneNix one consistently, so pick and allocation handling behaves the same everywhere.

In this form the slipProcessor field is declared with the bare type SlipProcessor. It is created lazily with new SlipProcessor(SystemSettings) in four places, just before PickHikiateCancel, DeletePick, the provisional-use recording, and MentKariUVol. The other order entry forms follow the same pattern. The bare name is probably no longer enough on its own to reach the intended class: the AlneNix slip processor is the one wanted, and an unqualified reference could resolve to something else or become ambiguous. So I qualify the field type and each construction site as AlneNix.SlipProcessor. I prefer that to adding a using directive or an alias, because an import could clash with whatever else SlipProcessor resolves to in the OrderEntry namespace. The explicit name also makes the binding clear where it matters.

Nothing else here should change. The null checks and lazy construction stay as they are, and so do the calls made on the processor. Whether those methods keep the same signatures on the AlneNix class still needs a look. Elsewhere SetNaiyouHiki_ForDaitai gains an extra argument and LockWithCodes now takes an array, so other files need matching updates. A test should check that cancelling picks, deleting picks and recording provisional use still update the same records as before.